The movement-direction enum uses shouty, prefixed member names (MOVE_NONE, MOVE_LEFT, MOVE_LUP and so on) that read badly next to the rest of the C# code and repeat the type name at every use. The members should be renamed to plain PascalCase names (None, Left, Right, LTop, RTop, LDown, RDown). Every place that refers to them, including the graph-connection class that indexes its array by direction, should use the new names and behave exactly as before. The game must play the same: tiles connect, move and block as they do now.

GraphConnect holds a seven-slot bool array, G, indexed by casting a MoveDir to int. Both constructors fill it: the none slot is always set false so a query for "no direction" yields false, and the six real directions come either straight from bools or from ints where any nonzero value counts as connected. Every one of those writes names a MOVE_-prefixed enum member, and so does the summary comment on G. Once the enum members become None, Left, Right, LTop, RTop, LDown and RDown, this file stops compiling until it follows suit.

The fix here is purely mechanical: swap each old member for its new counterpart, keeping the pairing of constructor parameters to slots (L to Left, R to Right, LT to LTop, RT to RTop, LD to LDown, RD to RDown), and update the comment so it refers to None. I could instead leave the old names as aliases with the same values on the enum, but that keeps two spellings alive and defeats the point of the cleanup. The real edge case is the casting: the array index depends on the enum's underlying values staying within 0 to 6, with None among them. The rename must not reorder members or give them explicit values outside that range, or slots will shift silently. The mapping from old to new names also needs care, since "LUP" becomes "LTop" rather than something like "LUp".

SetConnect and the rest of the code that takes or switches on MoveDir probably need the same renames, and I'll search for any remaining MOVE_ references across the project. For tests, what matters is that connectivity is unchanged: a tile the star powers can be dragged to a neighbouring cell, an unpowered tile is blocked and records a block time, and dragging the star into place reaches the win state. Scenario tests of that kind pin down behaviour regardless of the names.